After a second GPS fix, the nearest-trips list on the main screen can show stale data. The stop-paired rows update, but the plain trip array behind the adapter was filled once from the first result and kept. Rows can then show a line that does not serve the stop beside it, and tapping a row can open a different trip from the one it shows. Each row's line and stop should match after every refresh, and tapping a row should open the trip that row shows.

In the trips adapter, the Items getter fills _items from _itemsWithStop when _items is empty and then keeps it. The ItemsWithStop setter only stores the new array and calls NotifyDataSetChanged; it never touches _items. After a second location, the stop-paired array is new but Items still returns the trips from the first fix. Whatever reads Items, probably the row click that opens a trip and maybe the displayed line name, goes out of step with the stop column. The simplest fix is to empty _items in the ItemsWithStop setter, so the next read of Items rebuilds it from the current pairs. Dropping the cache entirely would also work. Resetting it keeps the lazy fill and the explicit Items setter as they are. The getter comment has to change too, because it currently says the array is not refreshed.

For the test, I extend the existing nearest-trips scenario. After returning from the stop screen, I load the feed from the test data directory and take the first nearest trip at the original fix. Then I search every stop for one whose own first nearest trip differs, and send a gps command with that stop's coordinates. I wait until the first row of recyclerView1 changes. For each row, I check that some trip in the feed has that route short name and stops at the named stop. Then I tap row 1 and check that the trip dialog shows the same line and a stop line ending with that row's stop text.

If no such stop exists, for example when fewer than two trips are going now, the check is skipped rather than failing.